In the generated report, the floor cell in column A sometimes stays unmerged even though the floor spans several rows. It happens when the last room on a floor contributes no rows, for example a room with no windows. Every multi-row floor should show one merged floor cell.

Right now the column A merge sits inside the per-room loop and fires only when i equals floorRooms.Count - 1 and start is below excelGenerator.PreviousRowIndex. The trouble is that this check is nested inside a block that probably runs only when a room actually writes rows. When the final room on a floor is skipped, for instance because it has no windows, the check is never reached. Earlier rooms may have written several rows, but the floor cell is left unmerged. Adding more conditions around the last index would not help, because the real question is whether the floor as a whole produced more than one row.

So I am moving the merge out of the room loop so it runs once per floor, after every room has been processed. That makes the i == last test unnecessary, and I am dropping it. I am keeping the guard start < excelGenerator.PreviousRowIndex. It still skips floors that wrote a single row or none, for example when no room on the floor had windows, so we never merge a cell with itself or an empty range. The per-room merges in J and K stay where they are. A test should build a floor where earlier rooms have windows and the last one does not, and check that A is merged from start to the floor's last row. It should also check that a floor with only windowless rooms, and a floor with a single row, get no merge in A.